In the level editor, a save or load that hits an error leaves the level file open and locked until the program exits. The error itself is already reported in a message box. Until the program closes, the same file cannot be saved again, reopened or handled from outside the editor. Separately, a level whose name or author contains a ':' loads back truncated at that character. Files should always be released after a save or load, whether it succeeds or fails. Names and authors should survive a save and reload intact.

Save and Load each create their StreamWriter or StreamReader as a local inside the try block. If anything throws before the close at the end of the happy path, the catch shows e.Message in a MessageBox and returns. The stream is never closed, so the handle stays open until the finalizer runs. I want the close to happen no matter how the method ends. That means declaring the stream as null before the try, assigning it inside, and closing it in a finally block guarded by a null check, because the constructor itself may be what threw.

I could rewrite both methods with a using block. I'm keeping the existing try/catch with a finally instead, because the catch needs to stay around the whole body to show the message, and this is the smaller change. On the save side, closing flushes buffered data, and that flush can throw its own IOException. The user already has a failure message by that point, so I catch and swallow an IOException from Close there rather than let it escape the method. On the load side, a reader's Close has nothing to flush, so a plain guarded Close is enough.

The name problem comes from Split(':')[1], which keeps only the text between the first and second colon. Taking the Substring after the first IndexOf(':') keeps the entire remainder, colons included. Both the levelName: and author: branches need this fix. The key prefix is already checked by StartsWith, so IndexOf always finds a colon there. A test should save a level named something like "a:b" with author "x:y", reload it, and compare the fields. It should also check that after a load of a malformed file, the file can be opened for writing again.